The popup message control used across the admin and student pages sits in the global namespace and takes a separate `MessageType` enum for the icon. Move it into the `Onlineexam` namespace and have callers pick the icon from constants on `MessageBox` itself, so the project has one consistent, namespaced API.

Today this online-test info page confirms a save or an update by calling `popmsg.Pop(MessageType.Info, ...)` and then `resetitem()`. The other pages follow the same pattern: `MessageType.Info` for success and `MessageType.Error` for failures such as "Already Exists!!...". The designer files declare `popmsg` as `global::MessageBox`. Once the control moves to `Onlineexam.MessageBox` and its icon values live on the class as `IconInfo` and `IconError`, every `MessageType` reference stops compiling. So the two calls here need to become `MessageBox.IconInfo`.

Any unqualified `MessageBox` in this file has to resolve to the control, not to some other `MessageBox` type that is imported. Inside `Onlineexam.AdminPanel` the enclosing `Onlineexam` namespace should win, but I still need to check the usings. The designer declarations, the register directives in the markup, and the remaining pages all have to change together. A build plus a quick save and update on this page would confirm that the info popup still shows.